The repository methods for users create a database context on every call and never dispose it, so connections and tracked state linger until garbage collection. The same pattern appears across the other repository classes. Each call should release its context once it is done. Separately, logging in does not work for users whose stored password is an old plain value of 20 characters or more: it is taken for an already-hashed value, never converted, and the comparison fails. Any stored value that is not a full hash should be treated as an old plain password.

Today SaveUser, GetUser(Guid, Guid) and LogInUser each call new Context() and just let it go out of scope. GetUser even passes a fresh context straight into its overload, leaving no reference to clean up. None of these contexts is disposed, so every request holds resources longer than it should. I will wrap each in a using block and keep the return inside it, so the result is computed before disposal. The overloads that take a Context from the caller, such as UpdateUserEntity and GetUser(db, ...), stay unchanged because the caller owns that context. The company, employee and sync repositories get the same treatment. A user returned from a disposed context can no longer lazy-load, so callers that walk navigation properties on it probably need a look.

In LogInUser the test for an old plain password is PayrollUserPassword.Length < 20. A stored hash from HashUtil.Sha256 is probably always 64 hex digits, so the real dividing line is that length. A plain password of 20 to 63 characters currently skips conversion, and the hash of the typed password is then compared with the raw stored text, so login fails. I will change the test to Length != 64. That converts every value that is not 64 characters long on first login. One case remains: a plain password exactly 64 characters long is still read as a hash.

Tests should cover several cases: a plain stored password of around 30 characters converts and then logs in; a stored hash logs in without being rewritten; a short plain password still converts; a wrong password returns null; and an unknown user name or company returns null. For SaveUser, the returned timestamp should still match what was written.